The XML doc comments on several TrendChart dependency properties point readers to "TrendChart.7.cs" as the file whose static constructor registers each property with its default and change callback. That name says nothing about what the file holds, and anyone following the comment has to guess what ".7" means. The partial-class file that holds the registrations should have a descriptive name. Every comment that refers to it, including those on XAxisMaxSeconds, XRange, AxisLabelFormatX, MajorTickSeconds, MinorTickSeconds, UpdateRateMs and SetPenLabelOnPointBinding, should name that file, so the cross-references stay accurate and useful.

In this part of the TrendChart partial class, the dependency properties are declared as public static readonly fields with no initializer. Their summaries say they are "Registered, with its default and change callback, in the static constructor (TrendChart.7.cs)." Two summaries, on XRangeProperty and UpdateRateMsProperty, add a short explanation of the property before the same sentence. Because the registration is kept away from the declaration, the comment is the only pointer a reader has to where defaults and callbacks are set. A numeric suffix makes that pointer weak.

The file holding the static constructor is being renamed to TrendChart.PropertyRegistration.cs. Each reference therefore needs its parenthetical updated to the new name. The surrounding wording stays as it is, including the XRange note that X is the start and Y is the end of the visible window and the UpdateRateMs note that the period is in milliseconds. I considered moving each DependencyProperty.Register call inline next to its field and dropping the cross-reference. That would change initialization order and scatter the defaults, though, and the static-constructor arrangement is deliberate, so I'll keep it and fix only the name. The MajorTickSeconds region is oddly indented at column zero. I'll leave that alone so this stays a comment-only change.

The rename itself happens outside this file: the partial file and probably the project item, if the project lists compile items explicitly. I still need to search the rest of the solution for any other "TrendChart.7.cs" mentions, such as further properties in other regions or other partial files, and for any other numbered TrendChart partials that might deserve the same treatment. Every occurrence has to change together, or some comments will point at a file that no longer exists.

There is no behavioural change to test here. The useful checks are that the project still builds after the file rename and that a search for the old file name returns nothing. It is also worth confirming that the static constructor still registers every property whose comment points there. A simple test could read each static DependencyProperty field on TrendChart and assert that none is null once the type is initialized.